The mouth-pattern step type still sits at the end of the old VMD file, outside the namespaced morph types and based on the old morph class. It should live beside the other VMD morph types with the same fields and defaults, so pattern code uses one consistent set of types.

Today `VMD_Morph_Pattern` derives from `VMD_Morph` and adds `Tick`, `TickShift`, `MuteFrame` and a `Next` link for a singly linked chain that ends in null. Its constructor sets `TickShift` to 0. Its comment says the inherited `Frame` comes from `VMD_Frame`. The other morph and frame types now live in the `MMD.VMD` namespace, where the frame number field is `FrameNo` on `Frame`. That leaves this class as an odd leftover tied to the old hierarchy.

I will move the class rather than keep both. Two parallel pattern types would drift apart and force conversions wherever patterns meet the namespaced morphs. The new class keeps the fields, the null-terminated chain and the zero `TickShift` default, with the comment corrected to say `FrameNo`. Every place that builds or walks `VMD_Morph_Pattern` chains, probably in the mouth-pattern generation code, still needs a look and must switch to the namespaced type. A test should pin down that a fresh pattern has `TickShift` 0 and a null `Next`, and that walking a chain stops at the last step.